The lounge never receives its map events. When it loads, nothing hooks it into the room's event traffic. Its static Instance always hands back nothing, and it doesn't identify itself as the lounge to shared manager code. The lounge should be reachable, recognisable as the lounge, and able to respond to events like the other maps.

Right now LoungeManager's Instance is a getter-only auto-property that is never assigned, so it is always null. LoungeMode is likewise an unassigned auto-property, so it reads false even though its doc says it exists to tell the lounge apart. OnMapLoad is empty, so eventsModule is never set and incoming map events have nowhere to go. The other maps get the same fix: GooseChapel, Bloodhaven, MotherGoose and Eagleton register their events module in OnMapLoad through MapEventManager.RegisterEventModule. I'll do the same here with LoungeEvents.

For Instance, the other maps cast GameplayMapManager.Instance. The lounge probably isn't "the map in play" in that sense, so I'll look it up with FindObjectOfType instead, which returns null when no lounge exists. It needs `new` to hide the base member. LoungeMode becomes a constant true.

Tests should pin down three things. After load, eventsModule should be non-null and of type LoungeEvents. Instance should be null with no lounge in the scene. LoungeMode should read true.